The cutscene screens have no words of their own to show. The No, Yes and Continue buttons, the skip button and its question, the badge names and badge texts, and each slide's caption set are never filled in. Buttons and badge notices should appear in the player's chosen language, using the same wording the in-game camera already uses. Each slide should have a caption entry with a default position and colour. Without this, cutscenes show blank or missing text and any per-slide caption lookup has nothing to read.

The cutscene handler already reads currentLocalization and uses mainMenuLocalizations, badgesNames, badgesLocalizations and the per-slide lists t0–t3, p0x–p3y and p0c–p3c, but nothing fills them. Start runs getLocalization, setupController and setupImages and then goes straight to music and the click sound. Where the new setup routine is called from still needs a look, probably alongside getLocalization so the language code is set first.

The words already exist in playerCam_c's setLocalizations, which fills per-language tables in fixed positions. Copying those blocks into the cutscene handler would mean keeping two translations in step. So I make setLocalizations and its fields internal, build a playerCam_c instance, set its currentLocalization, and read from it. Creating a MonoBehaviour with new is probably frowned on by Unity, but I only touch plain fields and one method, with no scene lifecycle involved. setLocalizations leaves the arrays untouched when a code has no block, so on a fresh instance they can stay null. Both reads are guarded, and the handler's arrays keep whatever they held before. I take entries 0, 1 and 4 for No, Yes and Continue. Skip and its question exist in no table, so they stay English.

Badges are chosen by index into the 25-entry table: the cloud, island and glacier elder badges, all elders, all parrots, rite of passage, then the four realm badges. Caption text is not in code, so each of numScenes slides gets empty strings with the default left/top positions and speaker colours. A test should check that, for each language, the buttons and badges match playerCam_c's entries at those indices. It should also check that every caption and position list has exactly numScenes items, and that an unknown code leaves the text arrays as they were.